The IMAP handling that copies or moves a sent email is not robust enough. When the email text has no "Message-ID: <" header, the code still tries to cut an ID out of it and fails. Running the lookup a second time can also skip the retries it should make. If the connection fails partway, or an error comes up while copying, the socket and the streams are left open or half set up. The routine should return failure cleanly in these cases and release its resources.

The first method finds the message ID by taking the position of "Message-ID: <" and adding 12, then searching for ">" from there and calling Substring. When the header is missing, IndexOf returns -1, so the start becomes 11. The ">" search and Substring then act on the wrong text or throw. I check for the header first and return false, which the method already does for its other failures. Inside the retry loop, lCicliRef is compared against lMaxCicliRef, but I can't see it reset before the loop. If it is a field, a later call starts with the count left over from the last one. I probably need to set it to zero right before the loop.

In the catch block of that method, swOutImap may still be open. I close it inside its own try/catch, so an error on close does not hide the original exception, and then set it to null. That way later code does not write to a dead stream.

The connect method declares oTcpClient without an initial value. Any failure after the TcpClient is created, such as during TLS setup or the login exchange, leaves the socket open and the streams half assigned. A finally block fits better than cleanup copied into each catch, because there are several catch paths. A bConnesso flag, set just before the successful return, tells the finally block whether to clean up. On failure it closes the client if one exists and sets swOutImap and srInImap to null. oTcpClient needs a null initialiser so the compiler accepts this.

Tests should cover these cases:
- an email with no Message-ID returns false without an exception;
- repeated calls each get the full retry count;
- a connection that fails after the socket opens leaves the streams null.